The star map context built for a guest in town covers system, planet and position, but no test checks that an accepted contract's target camp shows up as a pin on the map. The test for the map context should also check that pin, so the contract-to-map link cannot break silently.

The test The_map_context_and_planet_data_of_a_guest_in_town currently starts the host, fills a StarMapContext from the pawn with FromPawn, and checks system, planet, HasPosition and position. It never gives the pawn a contract, so context.Contracts, which the map probably uses to draw pins, is never exercised. I want a guest who has really taken a contract. I set ContractCatalog.Default.ClearCampShare to 1 so the board is sure to offer a camp. Then I run the same console steps a player would use: teleport to the job board, open it with jobboard, wait, contractaccept 1, and wait again.

After that, the pawn's single active contract target should equal the single pin's Id in context.Contracts. Using Single on both sides also checks that there is exactly one contract and one pin. Teleporting before FromPawn moves the pawn, but the position assertion is computed from the pawn's current transform, so it should still hold. The catalog default probably needs resetting between tests, and the test fixture's setup still needs a look to confirm it does that.